On the ISM setup tab, leaving a channel's O3 concentration maximum box while its minimum box is empty fails: the minimum text is converted without any guard, so the check never runs and the value is not stored. The matching minimum box has the same weakness when the maximum is empty. Instead, an empty or non-numeric partner box should fall back to the plain 0 to 1020 range, with a valid entry accepted quietly. The edit-to-address tests should also cover a channel-2 CO2 HCO3 value.

Today O3ConcMax_Leave calls Convert.ToUInt16 on the minimum box's text, and O3ConcMin_Leave does the same with the maximum box's text. Neither has a try/catch. An empty or non-numeric partner box, or one outside 0 to 65535, throws out of the Leave handler. Helper.InputNumberValueExcludeMin never runs, so a perfectly good maximum like 500 is not written to iO3ConcMax. Clearing one box first and then filling the other is an ordinary thing to do, so this can't simply rest on the user's order of entry.

I could wrap the conversion in try/catch like the temperature checks, but ushort.TryParse says the same thing more plainly. On failure it leaves min at 0, which is exactly the plain lower bound. For the minimum handler I parse the maximum the same way and set it to 1020 when parsing fails, so the range stays 0 to 1020. The exclude-min semantics and the 1020 ceiling stay as they are.

The test should pin this down in the edit-validation test. I clear ch1O3ConcMin, put "500" in ch1O3Conc, and drive ch1O3Conc_Leave on the ISM setup sub-form. No message should appear, and m_UpdatePrinter.iO3ConcMax[0] should read 500. While I'm in the edits-to-bytes test, I'll also add a ch2CO2HCO3 edit of "0.25". It should land at Addr(M_ID.ID_FS_CO2_HCO3, 1) as a float, so the channel-indexed address of a CO2 parameter beyond channel 1 is checked too.